ParseDouble and ParseDoubleSafe return different numbers for the same text depending on the machine's regional settings. Their first attempt parses with the current culture, and thousands separators get mixed up with decimal points. Both helpers should read decimal-comma input such as "1.234,56", and plain dot-decimal input, the same way on every machine.

Right now both helpers first turn every dot into a comma and call double.TryParse with no culture, so the current culture decides the result. On a machine that uses a dot for decimals and a comma for grouping, "1.5" becomes "1,5", and that probably parses as 15 with the comma treated as a group separator. On a comma-decimal machine, "1.234,56" becomes "1,234,56", which probably fails or misparses. ParseDouble's second attempt also uses the current culture. ParseDoubleSafe's second attempt already uses InvariantCulture, but its first attempt can still succeed wrongly before that one runs.

I'll make the first attempt apply only when the text contains a comma. In that case I treat dots as thousands separators: drop them, turn the comma into a dot, and parse with InvariantCulture and NumberStyles.Float. Float does not allow group separators, so "1,234" would fail there. Instead I'll have "1,234" read as 1.234, which matches the decimal-comma convention. The fallback in both helpers then parses dot-decimal text invariantly. Tests should check that "1.5", "1,5", "1.234,56" and "1,234" give the same results under different current cultures.